Auto-generated grid columns have two problems. A property that has a column-format attribute but is not shown as a text column throws a null reference when the format is applied. Nullable bool columns ignore read-only state: checkboxes can be toggled and write back to read-only properties. Format should apply only where it fits, and read-only must be respected.

In the auto-generating column handler, when format handling is on and the property carries a ColumnFormatAttribute with a non-empty Format, the code casts e.Column with "as DataGridTextColumn" and sets Binding.StringFormat straight away. For any other column type, such as a checkbox or template column, the cast gives null and the call throws. I'll fold a type pattern into the same condition so the format is applied only to text columns and is skipped silently otherwise. Throwing a clearer error would gain little, since a format attribute has no meaning on those columns.

The bool? path swaps the generated column for a new DataGridCheckBoxColumn. It copies the header, styles and three-state setting, but it uses a plain Binding and never copies IsReadOnly. Setting IsReadOnly from e.Column stops editing in the grid. Choosing OneWay when pd.IsReadOnly (TwoWay otherwise) stops attempts to write back to a property with no setter. Tests should check that a read-only bool? property gives a read-only checkbox with a OneWay binding, and that a formatted non-text column no longer throws.